The article screen tests have two weaknesses. First, the share tests read the device's list of outside-service reports without any locking, while those reports can still be arriving from other threads. The Sina check also only asks whether any report exists, so a duplicate share report would go unnoticed. Second, nothing checks what Back does when an article was opened from a push message. It should land on the main screen with no article activity left behind. I want these checks to be reliable and exact, and I want the push-back behaviour covered.

Today the share tests query `Device.Reports` directly. The Sina test waits with `Device.Reports.Any (r => r.StartsWith ("Umeng share to sina"))`. The WeChat test checks `DoesNotContain` for "WeChat" reports and waits for `Count` of "WeChat request" to reach 2. All of these enumerate the collection, probably while a callback on another thread may still be appending to it. That can throw or give a torn read, which would make the tests flaky. `Any` is also weaker than needed: a second, duplicate Sina report would still pass.

I'll add one small static helper on the test class, `Reported (string start)`. It takes `lock (Device.Reports)` and returns the count of entries starting with the prefix. Counting covers all three cases. The Sina wait becomes equal to 1, the WeChat negative becomes `Assert.Equal (0, ...)`, and the request wait stays at 2. I'm counting rather than keeping `Any` under the lock because an exact count is what catches a doubled report. Locking on the list itself only helps if the code that appends reports also locks on that same object. I still need to check that in the device harness rather than assume it. Locking on some other object would not help at all.

Because `WaitUntil` polls, waiting for `== 1` could in principle pass before a late duplicate arrives. The later `Screen` assertions don't count reports, so that gap remains. It is still better than `Any`.

For the push case I'll add a `BackFromAPushedArticleGoesHome` fact. It opens article `Issue + "0101"` with isfree "yes" and a "pushmessage" extra of "push", then calls `Device.Back ()`. It should pin down two things: `Device.CurrentActivity` is a `Main1Activity`, and no `ArticleActivity` remains in `Device.Activities`. Checking only the current activity would miss an article left lower in the stack. No production code changes here; if the push-back path is wrong, this test is what should expose it.